The printf-to-.NET format conversion in the user table code uses a boolean named `flag` to track whether a dot has been seen in the printf format. The name hides what it does. It should be renamed to say what it means, with no change in behaviour, so readers can follow the precision logic.

For `e` and `f` codes, the converter walks `printf_format` up to the conversion character. Once it has seen a '.', it appends every digit after it to `format`. If no dot appears, it appends "6", following C's default precision. So "%10.2f" becomes "{0:f2}" and the width is dropped. The boolean that drives all of this is called `flag`. That name says nothing, and the nearby comment has to explain what it does. I'm renaming it to `afterDot`, which states the condition directly. Only the name changes. The loop, the break on `code`, and the fallback to "6" stay exactly as they are.

A similar `flag` in the threshold-matching loop is getting the same treatment as `allMatch`. Output should not change at all. Existing tests for "%10.2f", for a plain "%f" (which should give six digits), and for "%.f" (a dot with no digits, which appends nothing) should still pass. If those tests are missing, they are worth adding to lock in the behaviour.